The new-game user setup code has local variables whose names are misleading or wrong. There is a list named `locale` that actually holds currency names, a variable `favCounty` (a misspelling of country), a list called `test` that holds difficulty names, and `tmpNewUserGUI` for the per-user input panel. Anyone reading or debugging the currency, favourite-country or difficulty setup has to work out what each variable really holds. Please rename these locals so the names say what they contain. This is a readability cleanup only. Behaviour, dropdown contents and saved data must stay exactly the same.

The code works, and the problem is purely one of naming. In `SetupCurrencyDropDown` the loop walks `StartMenuControl.Instance.Data.currencies`, localizes each `isocode` through `SettingsService.GetLocalizedText`, and collects the results into a list called `locale`. That name suggests a language or region setting, not a list of currency labels. In the user-input loop that spawns `UserInputPrefab`, the difficulty labels from `difficulties.list` are gathered into a list called `test`. That reads like leftover scaffolding even though it is real production data. The component grabbed from the spawned object is named `tmpNewUserGUI`, but it is not temporary in any meaningful sense: it is the panel whose dropdowns and image selector get configured. In the code that reads the inputs back, `favCounty` is a typo for country.

Because these are locals, I can rename them without touching any signature or anything other code refers to. I will use `currencyNames`, `difficultyNames`, `newUserGUI` and `favCountry`. Each one says what the value holds, and each matches nearby names such as `FavCountryDropdown` and `selectedFavouriteCountry`.

I considered going further, for example pulling the two "localize a collection into a list of strings" loops into a shared helper. I am not doing that. The two loops call different localization methods: `GetLocalizedText` with a `Phrases` category for currencies, and `GetLocalizedWord` for difficulties. A helper would need a delegate parameter and would obscure more than it saves. Keeping this a pure rename makes it trivially reviewable.

The care points are mechanical. Every use of `favCounty` has to follow the rename: the declaration from `AllCountriesForNationality`, both assignments to `ngData.selectedFavouriteCountry` in the edit branch and the create branch, and the arguments passed to `EditCoachAndUser` and `CreateNewCoach`. `tmpNewUserGUI` is used many times: for `Difficulty`, `StrengthSystem`, `UserImage`, and the nation, salary, currency, favourite-country and favourite-club setup calls. Missing one is a compile error, not a silent bug, so the compiler guards me. I need to make sure the new name `newUserGUI` does not shadow a field or another local in that method. Since `NewUserGUI` is a type name, a lowercase-first local is fine in C#. I should still check the enclosing class for a member with the same name. The same applies to `currencyNames` and `difficultyNames`.

Nothing else needs to change. The existing comments stay accurate. That includes the note about lookups throwing when a returned ID, including the fallback 0, is not a key. It also includes the note that index 2 is only valid when there are at least three difficulties. Those comments describe behaviour I am not altering, and I leave that behaviour as is. The ordering constraint between `CreateNewUser` and `CreateNewCoach` is also untouched. The declaration line for `favCountry` will keep its existing alignment padding. I may tidy the spacing so the column lines up, but it does not matter functionally.

A test cannot observe local names, so the useful checks are ones that prove behaviour is unchanged. The currency dropdown should show one option per entry in `currencies`, in order, with the selected index set. The difficulty dropdown should list the localized difficulty names, with the default index applied. After confirming inputs, `selectedFavouriteCountry` and the coach's favourite country should both equal the country chosen in `FavCountryDropdown`. If existing play-mode or edit-mode tests cover new-game setup, running them and confirming a clean build is enough.